The cost queries that take a finished product code (@Distinta) together with a revision id (@IdRevisione) declare the code as DataType.VarChar. Across the codebase, string parameters are being moved to the single DataType.String type, probably because the data layer now expects it. These three queries should follow suit and still return the same bill-of-materials links and cost totals for a given product and revision.

This file builds three queries, each from a StringBuilder and a DataParameters set. Each one passes prodottoFinito as "@Distinta" with DataType.VarChar and idRevisione as "@IdRevisione" with DataType.Int. The same kind of update is going on elsewhere: VarChar and Char become String, Integer becomes Int, DateTime becomes Date. So the data layer's type names are probably being reduced to a smaller set, and this file has to use String for its text parameter. I only change the declared type. The parameter names, the values and the SQL text stay the same, and the Int parameter already fits the new naming. I am not adding any helper or conversion around the parameter.

One thing needs a look. How DataType.String maps to the provider type could differ from VarChar, for example in Unicode handling or declared length. If it does, comparing it against the Distinta column might add an implicit conversion or change how trailing-space codes match. A test should run each of the three queries for a known product code and revision. It should confirm that the linked components and the SUM-based totals, including the hourly-cost branch, match the figures from before.